The tenant data provider no longer compiles cleanly now that the user-level data providers define interfaces and classes with the same short names, such as the groups, relations and functional-permissions providers. The tenant entry point must keep binding to the tenant versions without ambiguity so the project builds and tenant routes behave as before.

This file sits in IpPbx.Rest.Domain.DataProviders and builds the tenant's sub-providers. It probably imports both the TenantDataProviders and UserDataProviders namespaces further up. With the new user-side providers, IGroupsDP, IRelationsDP and IFunctionalPermissionsDP, along with GroupsDP, RelationsDP and FunctionalPermissionsDP, exist in both namespaces, so the compiler cannot resolve the bare names. The new UserDataProvider avoids this by qualifying each one as UserDataProviders.IGroupsDP and so on.

I could qualify every use in this file the same way, or rename one family of types. Renaming spreads across many files. Qualifying clutters the property declarations and constructor calls. Instead I'll add using aliases that bind each of the six names to the TenantDataProviders type, which leaves the body untouched. I need aliases for the classes as well as the interfaces, because the constructor news up the concrete providers. The other aliases being added elsewhere, such as LicenseType and UserDcfPhoneKey, look like the same kind of clash and are probably worth a look. A test should check that the project builds and that the tenant provider's groups, relations and permissions properties hold the tenant implementations, not the user ones.